The expiration alert e-mails and the summary report come out wrong. In a password-expiration notice, the "days until expiration" placeholder shows a date and the "expiration date" placeholder shows a day count. In the summary table, the mail-sent status and the result message land under each other's headings. When account and password alerts run one after the other, or a schedule runs again, the table seems to keep rows from the earlier pass. Each placeholder should hold its own value, each cell should sit under its heading, and each summary should list only its own pass.

The helper builds one shared DataTable, dt, for the alert summary. Before each alert type it calls dt.Columns.Clear() and adds the columns again, starting with SlNo and OBJECTNAME. Its rows are never cleared, so whatever an earlier alert type or run added stays in the table. After the columns are rebuilt, those old rows probably show up with empty cells next to the new ones. The comment above that block says only columns are cleared and that Add throws on a duplicate name. Calling dt.Rows.Clear() just before Columns.Clear() gives each pass an empty table. I prefer that to making a fresh table, because other code probably keeps a reference to dt and reads it later. That still needs a check.

The macro problem is a plain swap. sub2 is the expiration DateTime, and subday is the whole number of days left, truncated toward zero from sug.TotalDays. The code puts sub2 under "[DaysUntilPasswordExpiration]" and subday under "[PasswordExpirationDate]", and a comment even records this. I'll put each value under its own key and remove the comment. The truncation and the sub2.ToString() formatting stay as they are. Templates that were worded around the swapped values would now read differently, so they may be worth a look.

For the table, all three places that add a row (mail sent or failed, skipped from alert, blank mail id) build the same array. After the alert type comes resultMsg and then mailSent. The column definitions past OBJECTNAME need checking, but the reported mix-up suggests the status column comes before the message column. So the fix is to put mailSent before resultMsg in all three calls. Changing the column order instead would rename the headings users already see. A shared helper that builds the row would be neater, but three small edits keep this change narrow.

A test should run both alert types one after the other on the same helper, then run a second time. Each resulting table must hold only that pass's rows, with SlNo counting from its own start. For each of the three branches, it should check that the status HTML is in the mail-sent column and the text ("Skipped from alert", "Mail id is blank", or the send result) is in the message column. It should also check that "[DaysUntilPasswordExpiration]" is an integer string and "[PasswordExpirationDate]" parses as a date. It is worth covering an expiration less than a day away, so the day count shows 0.